For a night shift that runs from 22:00 to 06:00, with the latest entry at 00:30, the earliest exit at 23:00 and a 20:00–22:00 overtime period before the shift, the day definition gives wrong bounds. The latest entry and the earliest exit can come back empty because they are checked on the wrong calendar day. The overtime before the shift is pushed to the following day, which distorts the work window. Entry and exit limits that fall across midnight should land on the correct day, and a period placed before the shift should stay on the shift's day.

When the latest-entry bound (finalBeginWorkDateTime) is built, the code combines a date with the configured time. It then calls IsInBeginEndWorPeriod, and only if that check passes does it move the value forward a day when diff.TotalSeconds is negative. The earliest exit (earlyEndWorkDateTime) works the same way but moves the value back a day. So the check runs on the unshifted value. With a 00:30 latest entry, the check sees 00:30 on the wrong date, falls outside the window, and returns null. The day correction belongs before the check, because the check is only meaningful on the real instant. Then the correction applies in both branches, and the null result comes back only when the corrected time truly lies outside the window.

The window computation has a second problem. For each period, if the end is before the begin, the end moves to the next day. Otherwise, any period that begins before minBegin is moved to the next day as a whole. That rule exists for post-midnight pieces such as 02:00 in a 22:00–06:00 shift. It also catches an overtime from 20:00 to 22:00 placed before the shift and pushes it a day forward. I don't want to simply drop the shift, because the post-midnight case still needs it. Instead I only move the period when its begin, one day later, is still no later than maxEnd, which means it lands inside the window. The bound is inclusive (<=), so a period that starts exactly at maxEnd after the move still moves. The comment above this block should also describe the new condition.

I should check that minBegin and maxEnd already reflect the main shift bounds at that point. The guard depends on that, and I expect they do.

A test should build the case above on a Monday and check four values. The latest entry should be Monday 24.5 hours in (00:30 Tuesday). The earliest exit should be Monday 23:00. The minimum begin should be Monday 20:00. The maximum end should be 30 hours in (06:00 Tuesday). Together these cover both midnight corrections and the overtime staying on its own day.